When the tag logger rewrites the margin-test header line with the reader's actual power, a fractional value like 25.5 is written using the current culture's decimal separator. On machines with a decimal-comma locale the value comes out with a comma instead of a point. That breaks the comma-separated header, and downstream parsing then misreads the power. The value should always be written with a point, whatever the locale.

The session helper in these tests takes a header template like "// Mode=1,PowerInDbm=30,Session=2" plus a power value. The logger writes that header back out with the actual power in place of the template's value. The formatting of the double probably goes through the default ToString or string interpolation, so it follows CultureInfo.CurrentCulture. Under a culture whose NumberDecimalSeparator is ",", 25.5 becomes "25,5". That adds a stray comma to a line whose fields are themselves comma-delimited. The fix is to format that value with the invariant culture where the header is built. I still need to check that spot in the logging code, and any other numeric fields written the same way, such as RSSI or timing values.

I'll add a test that sets CurrentCulture to a culture based on the invariant one but with a comma decimal separator, then runs a session at 25.5 dBm. It asserts that the second line is exactly "// Mode=1,PowerInDbm=25.5,Session=2". Setting the culture in the test needs a look, because it can leak into other tests on the same thread, so restoring it afterwards may be worthwhile.